The abstract base class for parsed formula tokens is called `IsTypeFunction`. That name reads like a type-check predicate, not a token, which makes the token hierarchy hard to follow. Rename it to something that plainly says "parsed token", consistently across every token class. Equality checks and copying must behave exactly as they do today, and nothing outside the rename should change.

Token classes such as `FakeEnvelope` here override two members whose signatures name the base class, while `SparkleBubbles` and `UIModes` override only `TestNoLock`. `GetCursorPos` takes another token and reports whether it is equal, first deferring to the base check and then casting with `as` or an `is` pattern. `TestNoLock` returns a fresh copy built from the token's fields. Some classes, like `MongoHash` and `LoadExample`, inherit from the base directly. The misleading name appears in all of these signatures, so renaming the class to `TParsedToken` touches every override.

C# requires an override to match the base signature exactly, so the parameter type of `GetCursorPos` and the return type of `TestNoLock` must change together with the base declaration. A using-alias would keep the old name alive. An intermediate subclass would not satisfy the override signatures. So I rename throughout. The casts to concrete types and the constructor arguments in `TestNoLock` stay as they are. I still need to check any reflection or string-based use of the type name, and the base class definition itself. A test should confirm that the project compiles, that `TestNoLock` still returns a distinct instance that `GetCursorPos` considers equal to the original, and that tokens of different types still compare unequal.